In the UI controller, the two selection callbacks that update the description view keep the text label in a local called `testerLabel`, a leftover name that misstates what it holds. The wanted outcome is a name that says what the value is, so readers aren't misled. Behaviour must stay the same.

Each of the two selection callbacks in this controller does the same thing when `a_Selected` is true. It builds a `TextLabel`, in one case from `a_DescriptionLabel` and in the other from `a_Ability.StaticData.DisplayDescriptionLabel`, and passes it to `m_DescriptionView.SetDescriptionLabel`. The local is named `testerLabel`, which reads like test scaffolding, but it is the real description shown to the player. I'll rename it to `descriptionLabel` in both callbacks so it matches the setter it feeds.

This is part of a wider cleanup of misleading names in the UI code: queues called stacks, a doubled "MessageMessage" in a method name, and vague locals like `spText` and `maxString`. I'm keeping this one to a local rename rather than folding the two callbacks into a helper, since restructuring isn't the goal. Both locals are confined to their lambdas, so nothing outside them changes. Behaviour should be identical, and a compile plus a check that selecting an entry still updates the description is enough.